Debugging the game screen is slow: there is no way to pause the action and step it one update at a time, take a screenshot, or see the physics bodies and map information while playing. I want debug keys during play: 1 freezes the game, 2 resumes it, 3 advances one update while frozen, F1 saves a screenshot, 4 toggles the physics-body overlay and 5 toggles the map-information overlay. Each press should act once, not repeat while the key is held. Also, one baddie's death shows the wrong particle type and should use the spinner death particles.

The game module's Update calls Utility.Input.RefreshState and then goes straight to the Dead-state handling and the rest of the frame. Nothing reads raw keys for debugging. The input helper only does edge detection, through CheckInput with held false, for its InputType values. For arbitrary keys such as D1 to D5 or F1 it only offers IsKeyDown, which reports whether the key is down right now. Wiring the debug keys through IsKeyDown alone would toggle an overlay on every frame the key is held, so I need my own once-per-press latching.

I'll place the debug handling right after RefreshState so it runs before anything else in the update. Keys 1 and 2 just set or clear a freeze flag. Holding them repeats harmlessly because the result is the same, so they need no latch beyond clearing the step latch. Stepping needs its own latch. While frozen, an advance flag is cleared every update and set on the update where 3 goes from up to down, and on every update that 3 is down while 1 is held. Releasing 3 clears the latch. The rest of the update, probably the early return or skip when frozen, still needs a look so that it honours the advance flag for exactly one update. F1, 4 and 5 share a single held flag. Once any of them fires, none fires again until all three are released. A side effect is that pressing two in the same update triggers both, which is fine for debug use. I'd rather not add previous-state key queries to the input helper just for this. The latch keeps the change local to this module.

The new fields for freeze, step and the overlay toggles need declaring in this module. Screenshot and the physics and map-info drawing need to exist and check those toggles. Using Keys also means importing Microsoft.Xna.Framework.Input here.

Two smaller fixes go along with this. The physics IntersectingEntities call for the rope check no longer hands back a plain list of IDs, so the OnRope check takes GetIDList from the result before checking Count. I should check other callers of IntersectingEntities for the same adjustment. In the baddie-death branch that spawns five particles with the "" + (baddieType - 3) argument, the type is DeathMissile. That looks like a copy from the missile case, and it should be DeathSpinner.

For testing, I'll press 1 and confirm the world stops. Each press of 3 should advance exactly one update, and holding 3 should not keep stepping. Pressing 2 should resume normal play. Holding 4 or 5 should flip its overlay once, and F1 held down should produce a single screenshot. Finally, the rope knock-off should still trigger on contact, and that baddie's death should show spinner particles.